Assigning null to `Code` or `Id` on these remoting proxy wrappers throws instead of clearing the native field. The same happens on sibling proxies for other value-typed properties. Callers should be able to set these properties to null to reset them, just as the getters already return null for empty fields.

Today the `Code` and `Id` setters marshal to the owning thread when `InvokeRequired`. Then they cast the incoming value to `RValue` and read `.Implementation` before assigning the result to `Impl`. If the value is null, reading `Implementation` fails, so nothing can clear the field. The getters already map a null native value to null, so the null state exists but cannot be written back. I'll guard the expression: when the value is null, assign null directly; otherwise keep the existing `RValue` unwrap.

I'm keeping the `RValue` cast as it is. Loosening it to accept other `IValue` implementations would change behaviour beyond this fix, and the comment documents that contract. The same pattern appears in many sibling proxies for `IValue`, `IHashTable`, `IName` and `IMSZipPackage` setters, and each needs the identical guard. Tests should set each property to null and assert the getter returns null. They should also check that a non-`RValue` value still fails the cast.